Both cache classes let callers evict entries by hand: the single-item cache can drop its value, and the keyed cache can drop one key or several. We want these manual removal operations gone. Entries should change only when they expire and are reloaded by the loader, never because a caller evicted them. That gives one predictable rule for when a reload happens and a smaller public surface to keep correct under concurrent access. Expiry-based reloading and once-per-key loading must keep working as they do now.

Today the single-item cache has a parameterless RemoveObject that nulls _cache. The keyed cache has RemoveObject(TKey), which removes one entry if ContainsKey finds it, and RemoveObjects, which removes a set of keys. All three take a reader lock on _rwl, upgrade it with UpgradeToWriterLock, change the store, then downgrade and release. That upgrade step is not atomic with the check made under the reader lock. Another writer can run between the ContainsKey or null test and the actual write, so the check gives less of a guarantee than it appears to. The pattern is also fiddly to keep right next to the loading paths.

The request is to stop offering manual eviction, not to make it better. So I am deleting the three methods rather than rewriting them with a plain writer lock. Rewriting would keep an API we no longer want to support. Staleness is still handled by the expiry path, which uses _delay (60 seconds when no delay is passed and the config holds no valid entry for the type) and reloads through _loader. Those parts stay as they are. Any callers in other projects that use RemoveObject or RemoveObjects will stop compiling. I still need to find them and decide whether they should wait for expiry or use a shorter configured delay.

The tests need to drop their removal steps and pin down only what remains. For the single-item cache, the value loads once, reloads once after the expiry window passes, and the loader ends up called exactly twice. For the keyed cache, each key loads once, in first-access order, and repeated reads don't load again. The test names should drop their "removed" wording so they describe what is actually checked.